When the operation handed to the timeout runner in StatusMonitor throws, the exception escapes on its own worker thread. Nothing catches it there, which probably tears down the whole monitoring process, and the caller learns nothing. The caller should instead receive the operation's exception from Run, as if it had called the operation directly. Both the plain and the state-taking Run overloads need this.

Both Run overloads start a background thread whose lambda calls the operation and then sets autoReset. A comment already admits that an exception on the worker is not caught. Such an exception is unhandled on a thread, which in .NET normally terminates the process. Even short of that, autoReset is never set, so the caller probably just waits out the timeout and gets no sign of the real failure. My fix is to wrap the operation call in try/catch inside the lambda, store the exception in a captured local, and still set the event. After autoReset.Close(), Run rethrows the stored exception on the caller's thread. I exclude ThreadAbortException with a filter. An abort probably comes from the timeout handling, and it must not be recorded as the operation's own failure. Rethrowing with a plain throw of the stored exception loses the worker's stack trace. ExceptionDispatchInfo would keep it, but keeping the original exception object is what callers care about here.

Callers now see exceptions they never saw before. The LoopCheck change treats a throwing check as a failed check, so it fits with this. Other callers of Run still need a look. A test should show three things. First, an operation that throws makes Run throw that same exception instance, well before the timeout. Second, the process survives. Third, a normal operation still returns without throwing, in both overloads.